In the XML readers of our SDT item classes (the FacturaElectronica detail code items, the MuestraErroresImportacionSolAvaluo items and their detail, GuardaSolicitudAvaluoCreada, the SDTConsultaRecibidosRetorno header and others), the local that carries the read status has a name suggesting it counts or holds tags. It actually carries the result code: positive while reading goes well, zero or negative on failure, with the negative value marking the failing pass. Please give it a name that says it is the error status, consistently in every readxml method and its comments. Parsing behaviour and return values must not change.

Each readxml method starts a short local at 1 and records the element name in sTagName. If the element is not simple, it assigns the result of oReader.Read() to that local and loops. The loop runs until the reader is back on the closing tag of that element, where the name matches and the node type is not 1, or until the local drops to zero or below. Each field branch checks LocalName, stores the value, sets readOk when the local is still positive, and reads again. After each pass nOutParmCount goes up by one. If no branch matched, the method appends "Error reading " plus the tag name to context.sSOAPErrMsg and sets the local to nOutParmCount * -1. The method returns the local. So the value is a status code, and the name gxTags hides that. A reader sees "tags" and expects a count of elements, not a return code whose sign means success or failure.

The fix is a pure rename of that local to GXSoapError in every readxml that uses it. I considered a wider rework, such as a separate boolean for failure next to the count, or returning readOk. But callers depend on the short contract: positive means fine, non-positive means an error, and -n points at pass n. Changing that would reach every caller and every generated class. A rename keeps the contract exactly as it is and fixes only what misleads.

Since the value is the same, everything that reads it must change in step. That covers the declaration and its start value of 1, the first Read, the while condition, each "if > 0 then readOk = 1" check, each reassignment from Read, the negative assignment in the readOk == 0 block, and the return. The comment above the while in the FacturaElectronica detail item names the variable directly ("drops to zero or below"), so it must follow or it becomes stale. The other comments describe behaviour, such as truncation to short or int, the "." separator, the -2 example and the order of field checks. They stay accurate and need no edit.

The other SDT item classes repeat the same pattern, and I want them all renamed together so no class keeps the old name. Some of them differ only in form. SDTConsultaRecibidosRetorno declares the local and assigns 1 on separate lines. Its branches also check NodeType != 2 and an empty NamespaceURI. Both forms still need every use updated. There are further files beyond the ones I've gone through, so I still need to search the project for any remaining gxTags. I should also check that no class already has a field or property called GXSoapError that the new local would hide. I don't expect one, but I have to verify it rather than assume.

Edge cases stay as they are, and I must not change them by accident. Read can return zero or a negative number at end of input, and that still ends the loop. A pass that matches several fields in a row, because each branch moves the reader on, still counts as one pass. A large nOutParmCount negated and cast to short still wraps as before. I am not fixing any of that here, and the rename must leave every condition, and the short type, exactly as they are.

For tests, the expected values are the same as before the rename. A well-formed element should return a positive value and fill every field. An element with an unknown child on the second pass should return -2 and add one "Error reading <tag>" line to sSOAPErrMsg. An element that is simple should return 1 without reading further. Running these against several renamed classes, including one with the namespace checks, should show the renamed local still steers the loop and the return the same way.